The math library has accumulated helpers nobody calls. Among them are Lerp overloads for Float2 and Float4, a Float3 HermiteLerp, and assorted operators and methods on the vector and bounds types. They add surface to maintain and test for no benefit. Trim the unused members so the public math API holds only what is actually used, with behaviour of the kept members unchanged.

The interpolation helpers offer Lerp for float, Float2, Float3, Float4 and Color4F, and HermiteLerp for both Float2 and Float3. As far as I can tell, the Float2 and Float4 Lerp overloads and the Float3 HermiteLerp have no callers. I am pruning dead members across the math types in the same pass. That includes Float4's subtraction, negation, scaling and division operators along with Dot, Magnitude and Origin. It also covers Float2's unary minus, scalar-first multiply and component-wise divide, plus SqrMagnitude, and Float3's Min, Max and component-wise multiply and divide. On the bounds side it covers the AABB Contains, Encapsulate and GetSize, and Sphere.Contains.

The ordering matters. The Float4 Lerp relies on Float4 subtraction and scaling, so it has to go before or with those operators, or the build breaks. Encapsulate likewise uses Float3.Min and Max. The Float2 HermiteLerp stays, and it only needs Float2-times-float and addition, which remain. The Float3 Lerp needs Float3 subtraction and scalar multiply, which also remain. Before deleting anything I still need a whole-project search for each removed name. Tests should confirm the kept Lerp and HermiteLerp results are unchanged, and the build itself shows that no caller was missed.